When a run starts, the sky background, which is meant to move with the camera, does not hold its place in front of it. It drifts once the camera starts moving. The sky should keep a constant offset from the camera from the first frame of the run, and the wave test should check this.

Job7 currently calls StartRun() and goes straight into the wave loop, so nothing checks how the parallax sky behaves at the start of a run. The bug is that the layer following the camera keeps its place only after some delay, or only after an update that runs too late. So I'm fixing the follow behaviour in the parallax code, which still needs a close look to find where the follower's offset gets captured. I'm also inlining the run start in the test so I can sample the sky right after the two btFight clicks.

The test marks the tutorial as completed and clicks btFight twice. It reads followers[0].backgrounds[0] from the ParallaxController panel and records the sky's x offset from Camera.main. After a one-second wait it asserts that the offset is equal to 3 decimal places. Comparing x alone is deliberate, because the camera moves horizontally. Measuring from the first frame, not after a warm-up, is what would catch a late initialisation.